When I delete an interval row, the confirmation for stored ledger files does not come up for the status that means files were created, and so those files are not deleted. The check should cover the statuses that actually have stored files. Then deleting always warns first and cleans them up.

The delete handler treats only two part statuses as having stored ledger files: `PartStatusEnum.Ok` and `PartStatusEnum.ZipFileDownloaded`. For those it shows the `AreYouSureDeleteInterval` confirmation with the status text and then deletes. Every other status just drops the row. The comment says exactly this. The trouble is the first status. The state in which ledger files have been generated is `FileCreated`, not `Ok`. So a `FileCreated` part skips the warning, and its files are probably left on disk. I want to replace `Ok` with `FileCreated` and keep `ZipFileDownloaded`. I would rather make that one swap than widen the check with a third status, because `Ok` is not the state these files belong to.

Related forms in the same work also move to corrected enum names and conditions. I should check that `FileCreated` exists in `PartStatusEnum` and that `ValueToString()` gives readable text for it. I also need to look at what `Ok` means elsewhere and whether an `Ok` part really has no stored files. A test should confirm that a `FileCreated` part prompts and deletes, that `ZipFileDownloaded` still prompts, and that other statuses remove the row without prompting.